Tabs in the frame window break when a page title, icon path or tab id contains a single quote, a backslash or a line break. For example, a title like "Bob's report" makes the header page's tab_create or tab_active call fail, so the tab button never appears or never becomes active. Opening a URL without a tab key also goes wrong instead of simply getting a fresh tab. Any text should show up on the tab exactly as given, and a missing key should behave like an auto-generated one, just as startup URLs already do.

Right now the frame builds the header-page calls by interpolating raw values between single quotes: tab_create('{title}','{icon}','{key}',…) in both the reload path and TriggerOpenUrl, and tab_active('{key}') in three places. Nothing is escaped. An apostrophe in a title ends the JS string early and makes the whole statement a syntax error. A backslash in an icon path, common for Windows file paths, gets read as a JS escape. A newline breaks the literal. A null title or icon becomes '' only because interpolation turns null into an empty string, and that is accidental.

I want one small helper, JsString, that turns any string into a complete single-quoted JS literal. Newtonsoft's JsonConvert.ToString(value, '\'') already does this: it escapes the quote character, backslashes and control characters, and it adds the surrounding quotes itself. That is why the call sites drop their own quotes and take the helper's output as is. I pass value ?? "" so null still becomes an empty string, as it does today, and not JSON's bare null token. I could add Replace chains by hand, but the download/upload progress callbacks elsewhere only escape backslashes, which shows how easily that approach misses quotes and newlines. Those callbacks are moving to the same JsonConvert.ToString call for StatusDesc, so both places escape the same way.

The second problem is key. The startup loop gives every item without a TabID a Guid one before calling TriggerOpenUrl, but a direct caller can pass key = null. That then reaches MyFrameObject.BrowserContents.TryGetValue, which probably throws for a null key if it is a normal dictionary, and otherwise the tab would get no usable id. Generating Guid.NewGuid().ToString("N") at the top of TriggerOpenUrl matches what the startup path does. An empty-string key gets a generated one too, because I test with IsNullOrEmpty. Callers that pass a real key are not affected.

Width and the allowClose flag are a number and 0/1, so they stay as they are. The keys are usually Guid hex, but callers can supply their own, so they go through the helper too. The reload branch that only rebuilds the tab button, the one guarded by the ContainsKey check, must use the same helper, or reloaded tabs would break while new ones work. The header page's JS receives exactly the same values as before, now decoded correctly, so it should not need any change. It is still worth checking that it does not depend on any pre-escaped input.

A test should open tabs whose titles include an apostrophe, a backslash, a double quote and a newline. It should then check that the generated script parses and that tab_create receives the exact original strings. A second test should call TriggerOpenUrl with a null key and confirm that a tab is created and activated under a generated id, without an exception. A third should check that calling it twice with the same explicit key activates the existing tab rather than creating a second one.